The sonar normalization class hard-codes the depth size of its normalized-value lookup table as the literal 50 in three separate places: the table allocation, the loop that fills it, and the depth multiplier. If one of them is changed without the others, the table and the multiplier silently disagree. I want a single definition of that size, and the redundant numeric casts nearby removed, with no change in behaviour.

Right now the constructor sets depth_multiplier to the product width_bins * width_bin_size, cast to float, divided by 50f. build_lookup_table allocates a [50, 256] float array and loops i from 0 to below 50. All three must agree, or the multiplier maps depths onto rows the table does not have. I'll define one named width in the class, probably a const int, and use it in all three places. If it is an int, the division in the constructor stays a float division because the left side is already cast to float. I'll leave the 256 as it is, since it is tied to byte raw values rather than depth. While I'm here, I'll also drop the casts on width_bin_size in bin_index_for_depth and normalized_value. depth is already double or cast to float, so C# promotes the divisor anyway, and the results are unchanged.

The same kind of tidy-up goes into the neighbouring band-lookup class and a few track utilities: dropping redundant casts and inlining single-use temporaries. None of this should alter the results. A test should check that normalized_value gives the same output as before across a range of depths and raw values. That range should include depths beyond width_bins * width_bin_size, where the bin index is clamped to width_bins - 1. It should also confirm that the lookup table's first dimension still matches the value used to compute depth_multiplier.